The code that copies and pastes project tree nodes, and several other places, use the bare names `Project` and `Article`. These names are meant to be the project-page and article types in `BELDANOR.Classes`. With the set of namespaces these files now import, the short names are probably ambiguous, or can bind to a different type, so the build or its meaning is fragile.

Every reference should resolve to the `Classes` types without doubt. Behaviour must stay the same: the clipboard copy and paste of subtrees, their articles and their additional articles must work exactly as before.

Copying a subtree builds a flat list of `Project` rows. The clipboard root carries `Guid.Empty` in `ID_P`, and `CopyTreeProjectSubNode` fills in the descendants depth-first. Alongside those rows it collects component, datapoint, wire, article, additional-article, modul and description lists, and writes everything under an `XElement` named "Root". Pasting reads each element kind back by name, using `root.Elements("Project")`, "Article" and "AdditionalArticle". It then rebuilds the children in `PastGetSubNodes` by matching `ID_P`. All of this refers to the types simply as `Project` and `Article`. Some lines in the same method already write `Classes.Description`, so the codebase has likely run into this kind of name clash before.

The cause is name resolution rather than logic. Across the project, files import many `BELDANOR.*` and third-party namespaces. Some of those probably declare their own `Project` or `Article`. Once more than one of these is in scope, a bare `Project` is either a compile error or silently binds to whichever one wins. The main window class also has a public field called `Project`, of type list of projects, which makes the bare name hard to read even where the compiler accepts it. I want every declaration, `new` expression, `foreach` variable and method signature to say `Classes.Project` or `Classes.Article` explicitly. I am also pruning `using` directives in other files that no longer contribute anything, such as `BELDANOR.Classes.DataStructures`, `BELDANOR.API`, `BELDANOR.Properties` and `Microsoft.BourBon42`, so fewer candidate types are in scope.

I considered two other routes. A file-level alias such as `using Project = BELDANOR.Classes.Project` would have to be repeated in every affected file. It would also sit right next to the field named `Project`, which keeps the confusion alive. Renaming the competing types would reach into code I don't own here. Qualifying with `Classes.` is short and works because these files live in `namespace BELDANOR`. It is consistent with the existing `Classes.Description` usage. I need to check that no nested namespace or member called `Classes` exists that could capture the prefix. If one turns up, `global::BELDANOR.Classes` is the fallback.

The change also has to reach every other use of these types that the compiler flags. That includes the article file-path checks and the project-folder copy loops over `GetDefaultAllArticlesPages` and `GetDefaultAllAdditionalArticlesPages`. It includes `Docking_Projektbaum_GetSubPages`, the page-creation dialogs that build `new Project { ID = Guid.NewGuid()... }`, and the public `Project`, `ProjectCopy` and `ProjectOpen` lists on the window. Method signatures such as `CopyTreeProjectSubNode` and `PastGetSubNodes` must change together with their callers so that the list types line up. The XML element names and the properties being set stay exactly as they are, so the clipboard format does not move.

A test should cover a full round trip. It copies a node with nested children, articles and additional articles, pastes it under another node, and checks two things: the rebuilt subtree has the same shape with new IDs, and the article counts match. A second check is simply that the solution builds without ambiguous-reference errors after the unused imports are removed.